The obstacle box script carries spelling slips that make it harder to read and search. The collision flag is spelled "isDestory", and the private helper that spawns the break effect is called "_PlayerDestroyEffect", which reads as if it belonged to the player rather than meaning "play the destroy effect". The effect spawn also uses an older instantiate-and-cast form. We want clear, correctly spelled names and a simpler spawn call, with exactly the same gameplay. Boxes must break on the same layers, deal the same damage and show the same effect. This is part of a wider naming cleanup across the battle scripts.

Right now `ObstacleBox` checks the colliding object's layer against the player and participant body, head, wheel and bullet layers. It stores the result in `isDestory`. If that flag is true, it calls `ToDestroy`, reads the other rigidbody's speed, calls `_PlayerDestroyEffect(true, ForcePower)` and takes `AttackValue` from the hitting car's HP. `PlayDestroy` calls the same helper with `false`. The helper takes a pooled effect from `PrefabRetrieveManager`. If the pool has none, it instantiates `BombEffect.gameObject`, casts the result with `as GameObject`, parents it to the effect layer and makes sure it has a `DestroyByTime`.

Nothing here is broken. The names are simply wrong. I'll rename the local to `isDestroy` and the helper to `_PlayDestroyEffect`. Since the helper is private, its only callers are the two in this file. `PlayDestroy` is public and already spelled correctly, so it keeps its name and default argument, and outside callers are not affected.

For the spawn, I'll call the generic `Instantiate` directly on `BombEffect`. The existing `.gameObject` access together with a `GameObject` result suggests `BombEffect` is probably a `GameObject` field, and then `Instantiate(BombEffect)` returns a `GameObject` with no cast. I still need to check the field's declared type. If it turns out to be a component, the generic overload would return that component and the assignment would not compile, and I'd need to keep `.gameObject`. The same cast removal fits the other scripts that instantiate bullets, lasers and terrain the same way.

I'm deliberately leaving the collision logic alone. The mixed `|` and `||` chain, the null `collision.rigidbody` case and the `GetComponentInParent<CarBase>` lookup keep their current behaviour, because this pass is only about names. A test should confirm that a player or participant collision still destroys the box, spawns the effect under the effect layer with a `DestroyByTime` attached, and applies `-AttackValue`. It should also confirm that `PlayDestroy` still destroys the box and plays the effect. Those checks pin down that the rename changed nothing visible.